When printing a dish fails the stop-list check after the cashier picks cash, card payment or delivery total, the order should go back to being editable and its receipt lines redrawn. Today the handler does not recognise these actions or the order state, so the cashier cannot fix the order.

In this error branch the handler compares ControllerUserAction against CashPrinted, BankTerminalService and BankOrder. If one matches, it sets OrderNew.State to Opened and calls UpdateReceiptLines with an editable flag based on Opened. After that it always shows DishPrintErrorCheckStopList. The action ids the payment screens send are probably Наличные, ОплатаКартой and ИтогДоставка, so the branch may never fire. The rest of the controller treats OrderState.Sales as the editable state: adding comments, modifier screens and reloading the previous order all check for Sales. An order left in Opened would not count as editable there.

The same identifiers are being aligned in the sibling command handlers, and I want this one to match them rather than add a translation layer. I will check for the three new ids, set the state to Sales, and derive the UpdateReceiptLines flag from Sales. Because the state is assigned just before, that flag is always true in this branch. A test should confirm that each of the three actions leaves the order in Sales with redrawn, editable lines. Any other action should leave the state untouched, and the stop-list error should appear in both cases.